Editing a client or sub-client in the management pages opens a dialog that works on the same object the table row shows. Changes made in the dialog therefore appear in the table right away, and they stay there even when the user cancels or the save fails. The table should show only data that was actually saved.

Right now `Edit(ClientVM vm)` shows the modal and passes the row's own `vm` instance straight to `_addOrUpdate.LoadClient`. The dialog's form binds to that object, so every keystroke changes the same reference the table renders. If the user closes the dialog without saving, the row keeps the edited values even though nothing was persisted. The sub-client page has the same problem with `LoadSubclient`.

I want the dialog to get an independent copy. Adding a Clone method to the view models would mean writing and maintaining member-by-member copies. A round trip through System.Text.Json gives a deep copy in one line for both `ClientVM` and `SubClientVM`, and it also copies nested objects and collections. The catch is that only members System.Text.Json serializes get copied, so any fields, private setters or ignored members probably need a check. After a successful save the table presumably has to refresh from the saved data, and that still needs confirming. A test should edit a row, cancel, and assert the row is unchanged.